The TitanLogo block renderer repeats the literal 1.5 for the spacing between blocks in the shadow, colour and highlight rectangles. Changing the gap means editing each copy by hand, and missing one leaves the layers out of line. The gap should be defined once so every layer uses it.

In OnRender, each block is drawn in two passes. On pass 0 a shadow rectangle sits offset by 4 pixels, sized Block - 1.5 on both sides. On the other pass, a rainbow-coloured rectangle is sized Block - 1.5, and a 3-pixel shine strip is Block - 1.5 wide. The 1.5 is the visual gap between neighbouring blocks, and it is written out three times. If someone adjusts one copy, the shadow or shine no longer lines up with the coloured block.

I'll add a Gap constant next to Block, assuming Block is a class-level constant, and use it in all three rectangles. A local variable would also work, but Block appears to be class-level, so a sibling constant is the consistent choice. With Gap set to 1.5 the output stays pixel-identical. I should check that no other place in the class hard-codes 1.5 for the same purpose. A render test comparing output before and after would pin that down, and it should also confirm that the shine width still matches the block width.